The game scene that tests build leaves the avatar picker and the profile statistics view without their shop cells. Tests therefore cannot see what players see when the avatar pack or the statistics pack is locked or not yet bought. Both controllers should get a working shop cell tied to the right feature, so tests can check the locked and unlock states of these views.

Today the scene builder looks up SelectAvatarController and sets only its "prefab" to an AvatarButton template. The statistics content builder adds StatContentController with only "pagingPrefab". Neither controller gets a "storeCellToggler". Any code in them that shows or hides a shop cell over its content probably finds nothing, or fails, under test. I will build a store cell under each controller's own transform, using the StoreCell helper if it fits. The avatar picker is keyed to GameFeature.AvatarPack1 and the statistics content to GameFeature.StatsPack1. For the avatar picker I keep the found GameObject in a local, because I need it twice: for the component and for the parent transform. For the statistics content I pass the field in the same Add call as the paging prefab, since the content object already exists by then.

I still need to check how StoreCell builds its cell and whether the controllers read the toggler in Awake or later, so the wiring is in place in time. Profile tests that asserted on stats text such as "1500" will now see the shop cell's text, such as "Unlocks at level 2". Those assertions, and the setup of level and inventory, need updating. The test should pin the shop cell text appearing over the stats pages, while the pages still load a single ProfileStatsView.